The database list that the service returns for a SQL Server instance reports each database's size in bytes. The SQL screen shows sizes in KB, so the number it displays does not match what the screen says. The service should report each size in KB.

GetDatabaseFromDLL runs the query, reads each row, and writes "name|value" into the output file. The value is whatever r.GetValue(1) returns, and the current test expects 3 * 8192 for a small database, which is a byte count. GetDatabaseList reads that file back into DatabaseDetail.Size, so the screen receives bytes while it labels them KB. I could change the query so SQL returns KB. Converting at the point where the line is written is simpler: it leaves the query untouched and keeps the file format "name|number". I use Convert.ToInt64 on the column value because its SQL type may be int or bigint, then do integer division by 1024.

Integer division drops any remainder. That is acceptable because database sizes are usually whole pages. The summary comment needs to say the size is in KB. The test should expect "24" for a three-page database. That pins both the unit and the absence of decimals.